Company records should carry audit information: who created each row and when, and who last changed it. Today saving a company records nothing about the user or the time, so edits cannot be traced. Inserts and updates should stamp the signed-in user and the current time. Existing test setups that seed the Company table must keep working once the table has more columns.

The Company table in the test schema is gaining audit columns, probably insr_by, updt_by and insr_date, and perhaps an update-date column too. The companion repository test checks that insr_by and updt_by hold the signed-in user's account name and that insr_date is recent. This seed script fills Company with a positional INSERT of three values: comp_id, comp_name and del. Once the table is wider, that statement fails with a column-count mismatch and every test that depends on this fixture breaks before it runs.

I will name the columns explicitly as comp_id, comp_name and del and leave the audit columns empty. I prefer that to adding placeholder audit values because the seed stays valid if more columns are added later. It also avoids faking audit data that none of these tests check. The same change is needed in the other test file's Company seeds. Any production query that selects from Company positionally still needs a look. The audit test itself pins the behaviour: insert as "ali", update as "bea", and expect insr_by to stay "ali" while updt_by becomes "bea".